The position wizard never shows a confirmation before an adjust-position request is sent. When its view model asks to open the adjust confirmation, the request is ignored and reported as false. Users should see that confirmation dialog, bound to the wizard's view model, and it should close once sending completes. This matches the confirmations the place-order wizard gives for its orders.

Right now ShowWindows in this view always returns false, and HideWindows only acts on ViewName.None, where it calls HiddenAllPanels. A request for ViewName.ConfirmAdjustPosition falls through on both paths, so no confirmation ever appears. I'll follow the pattern the place-order wizard uses for ConfirmPlaceOrder. I keep the open window in a confirmWindow field, build it with ClientHelper.CreateBaseWindow around a ConfirmAdjustPosition control whose DataContext is parameters[0], and return ShowDialog's result. The dialog is modal, but the view model's send command probably still needs to close it. That is why HideWindows gains a ConfirmAdjustPosition case that closes the stored window when one exists.

Any other view name still returns false. So does a call with null or empty parameters, which avoids an index error. Elsewhere, callers now pass data through the params array rather than a named data argument. I still need to check that the position wizard's view model calls ShowWindows and HideWindows with this view name and passes itself as the first parameter. A test should check three things: the dialog opens with the view model as its DataContext, calls with no parameters or another view name return false, and hiding with no open window does nothing.